Several helper methods in the Help class use local variable names that mislead whoever reads them. GetJsonStrByName keeps its decoded text in a variable called dataByte, although it holds a string. StringToHashCode uses a vague _Temp. IsIPhoneXR tracks its result in isIphoneX, which suggests the iPhone X check rather than the XR one. I want these locals to say what they hold, so the code is easier to read and less likely to be confused with neighbouring helpers. Behaviour must stay exactly as it is.

In GetJsonStrByName, the local starts as string.Empty. If the file exists, the method reads the whole file into a byte array, decodes it as UTF-8 into that local and returns it. Otherwise it returns the empty string. The local is called dataByte, which wrongly suggests a byte buffer when the real buffer is tempByte. I'll rename it jsonStr to match the method name. StringToHashCode stores either the empty string or str.GetHashCode().ToString() in _Temp, and hashStr describes that better.

IsIPhoneXR is the clearest case. Its flag is named isIphoneX, apparently carried over from the iPhone X check. A reader could think it is testing the wrong device. Renaming it isIphoneXR makes the variable agree with the method and with the XR_SCREEN_* comparisons it depends on. I won't change the screen-size condition, the Debug.Log output or any constants.

All three are local renames inside method bodies. Public signatures stay the same, so no callers elsewhere need to change. Each new name needs to be unique within its method scope, and I'll check that every use is updated so the code still compiles. I'm only changing names, not fixing anything else. The file-reading code, for example, still closes the stream by hand rather than with a using block, and I'm leaving that alone. No new test is needed. Any existing checks on these helpers should pass unchanged: a missing file gives an empty string, null or empty input to StringToHashCode gives an empty string, and the XR detection returns the same booleans as before.